In the lot-count snapshot routine, the timestamp stamped onto every lotaccum row is held in a variable named `fstst`, which tells a reader nothing about its purpose. The variable should have a name that says it is the report time. The point is readability only, and behaviour must stay exactly the same.

The routine reads every id and lot_count from the lot table into a dictionary. It then builds one DateTime from `now`, truncated to the minute with seconds set to zero, and inserts one lotaccum row per lot through SqlHelper, using that value as "rep_time". The local holding this timestamp is called `fstst`, which is unclear. Since it feeds the rep_time column directly, `repTime` matches the column and makes the intent obvious. This is in line with the readability renames being made alongside it in other files.

This is a pure local rename. The variable has only two uses, its declaration and the hp.Add("rep_time", …) call, so both must change together and nothing else does. The column name, the truncation to the minute, and the single shared timestamp for all lots in one pass all stay as they are. No new test is needed. The build passing and one insert run writing identical rep_time values for every lot are enough to confirm it.